The example host can only register the mod, give it a scene, run frames, print the menu, host a Fusion session, and press or set BoneMenu entries by path. Much of the mod's behaviour only shows up when the player, the map or another machine acts: a tripod being shot in a particular zone, the player's rig standing somewhere, water in the scene from FluidLab, and the mod running as a client that receives the host's network messages. None of that can be exercised today. The host should be able to do these parts as well, so the behaviour can be driven and checked without the game.

Right now the Host class starts the mod, gives it a scene with ground and the rig, runs frames, and resolves menu paths through Press and Set. Set handles element types by a switch and returns false for anything it does not know. Nothing here acts for the player or for the map. So a zone-specific hit on a tripod, the rig being moved into place, a water volume, and the client side of a Fusion session are all out of reach. That matters because damage handling, water logic and networking only run when something outside the mod triggers them.

For firing I want a real shot, not a direct call on the tripod's health. The shot should go through the same gun and hitbox path the game uses, so the mod's own hit handling is what gets tested. I take the first living tripod in Main.ActiveTripods, parse the zone name case-insensitively into HitZone, and look in TripodHitbox.All for the box with that controller and zone. If there is no such tripod or zone, I return false so the command line can print "not found". The gun goes in the rig's right hand. If the hand already holds one I reuse it; otherwise I create it with its fire point on itself. It aims at the centre of the collider's bounds. I report health before and after the shot because that is the observable result. Moving is just a teleport of the rig, and water goes through FluidLab.LiquidCreator with water density, as the real mod would be reached.

The client needs more care. I copy MessageRelay.Sent before anything else, because deinitializing and starting again could clear it. Then I restart the mod with fusion on, start a non-host session as player 1, and pass each recorded message, in order, to the TripodNetMessage handler. The user-data path comes from the TRIPOD_USERDATA environment variable, as Start presumably expects.

The command line has to grow to match: fire, move and scene as frame-scheduled actions, and water, rig and client as setup or after-run options. Set parsing should split on the last '='. A test should pin down that firing at each zone changes health as the mod's damage rules say, that an unknown zone reports not found, and that a client replay reproduces the host's state.